The punishment end date that is read from a detailed profile comes out wrong, or fails to parse, when the device runs under a culture with a non-Gregorian default calendar, such as Thai Buddhist or Japanese. The date should parse the same way on every device, whatever its regional settings.

The getter for the punishment end date takes the string returned by renrelia_detailedProfile_getPunishmentEndDate and passes it to DateTime.ParseExact with the format "yyyyMMddHHmmss" and a null provider. A null provider means the current culture, and that culture's calendar decides what "yyyy" means. On a device with a Thai Buddhist default calendar, a Gregorian year in the string is read as a Buddhist-era year, which shifts the result by centuries. Other cultures' calendars can likewise misread the year or reject it.

The string is a fixed machine format, so I'm passing CultureInfo.InvariantCulture, whose calendar is Gregorian. That is simpler than a custom DateTimeFormatInfo and clearer than relying on whatever the thread culture happens to be. An empty or differently shaped string still throws a FormatException, as before. I'll update the comment to match. A test should set CurrentCulture to th-TH and check that a known timestamp parses to the same Gregorian DateTime it gives under en-US.